A BSM pump whose firmware version string is shorter than four characters, such as "2.0", breaks the pump's top form. Its menu and tool bar do not come up. An empty status string also needs handling. Short firmware versions should parse normally, so the form shows its menus like any other pump.

Right now the firmware check reads FirmwareVersion from the status XML and calls fw.Substring(0, 4) before Double.TryParse. A value like "2.0" is only three characters, so Substring throws an exception. Nothing around that code catches it, and the failure probably goes on to stop the top form from building its menu and tool bar. The simplest fix is to cap the length with Math.Min(4, fw.Length). Longer strings like "1.71b" still get cut to 1.71, and shorter ones are parsed whole. Wrapping the call in try/catch would also avoid the crash, but it would throw away a version that parses fine. Anything that fails TryParse still comes back as 0.0, which falls below DEGASSER_CHECK_MIN_FW_VERSION.

In the menu-check code, a status of null already leaves the result false. An empty string, though, gets passed to XmlDocument and would probably make loading fail. So I'm changing that check to String.IsNullOrEmpty.

The test should write a "2.0" FirmwareVersion into the pump's configuration registry key. It should then build a BinarySolventManagerTopForm for that pump and assert that the menu and tool bar are shown.